In the registration window, trimming the trailing "demo" from the application version does not build or behave as intended, because the bare Left call inside the window class does not reach the string helper. After successful registration, "2.1demo" should become "2.1".

Inside a WPF window class, an unqualified Left binds to the window's own Left member, which is the window position, a Double. It does not bind to the Visual Basic string function. So Left(My.Application.Version, Len(My.Application.Version) - 4) is probably a compile error, or at best resolves to the wrong thing. I qualify the call as Strings.Left so it unambiguously means the string function. I prefer this to rewriting it as Substring, because it keeps the surrounding Len/Mid style and behaves the same way. The same bare Left pattern probably appears in other windows and in MainWindow, so those need the same qualification and a search across the project.

On the edge cases: the EndsWith("demo") guard means the string is at least four characters long. The length passed to Strings.Left is therefore never negative, and "demo" on its own becomes the empty string. A test should check that "2.1demo" becomes "2.1" and that a version without the suffix is left untouched.